Two battle bugs need fixing. The "+value" energy bonus label does not show the new number when its text child starts out inactive. The turn also keeps advancing after a battle is won, lost or paused, which can flip turns and restart the clock mid-result.

The bonus display looks up its label with GetComponentInChildren<Text>(). Without the includeInactive argument, that call skips children that are inactive. If the Text under bonusNo is disabled when the method runs, the lookup returns null and setting .text fails. This happens before bonusNo is set active. Passing true finds the label whatever its active state, so the text is written before the object is shown. I prefer this to reordering SetActive, because the position and sound code around it stays as it is.

NextStage is probably reached from delayed callbacks, after a move resolves. By then the battle may already be over, and the method still calls ChangeStatePos and turns goClock on for the player. I will return early unless GamePlayManager.stateGame is StateGame.Play. That covers every non-play state at once.

A test should check two things. First, that after a win or loss nothing changes the turn order. Second, that the bonus label reads "+value" when the bonus is shown.